The quiz app's global "News" and "Partners" links lead to screens that the test scene never builds, so neither page can be opened or checked in tests. The news page should show its title and body text, scroll up and down with buttons, and go back to the intro. The partners page should show an intro and a scrollable, draggable list of partners, each with a logo, title, body and link, plus a loading spinner and a back button. Without these pages, regressions in either one go unnoticed.

Today the scene setup builds a list of screens for the test world: the sticker book comes just before the level-up screen, and each screen is made with the `Screen<T>` helper plus `Gui` and `Button` calls for its fields. There is no `NewsScreen` and no `PartnersScreen` in that list. Following the "News" or "Partners" global link therefore finds no screen object, and nothing about those pages can be checked. I'll put both screens between the sticker book and the level-up screen, using the same "MenuBar" parent as their neighbours.

For news, I fill in the fields the screen probably reads. These are a `StaticTitle`, a `draggableWindow`, a `ScrollableGUIObject` added on a content object inside that window, `StaticContent` as the body text under the scrollable, and `StaticButton` wired to `onBackPressed`. The Up and Down buttons call `ContentScroll` with "Up" and "Down". That follows the string-argument form `Button` already supports, rather than adding separate scroll handlers.

Partners is a list screen, so it needs more. The draggable window gets a `GUIEd_DragArea`, and the scrollable's `_dragArea` is pointed at it so that dragging and the buttons move the same thing. A `contentDisplayAnchor` sits inside the list, and a `LoadSpinner` is added. The row template comes from `PlayerLoop.Prefab("PartnerDisplay")`, given a `GUIEd_Object` of height 120 and a `ContentDisplay` whose `imageURL`, `titleText`, `bodyText` and `urlText` are child objects named Logo, PartnerTitle, PartnerBody and PartnerUrl. Tests reach those children by name through the generated rows, so the names matter. `elementSpacing` is 10. The partner data carries relative `imageURL` values. The DLC facade now rewrites any value that is non-empty and lacks "://" into a full content address before passing the data on, so logos can load in tests. Absolute URLs and empty strings are left as they are.

A test should open News by global link and check the title "Ranger news" and that the body starts with the expected text. It should then check that one Down press moves the body's screen bounds and two Up presses move them back past the starting point, and that Back returns to "IntroScreen". For Partners, after a couple of frames the test should read the title and body of generated rows like `ListContent_p1_0` and `ListContent_p2_2`. It should wait for a logo texture to arrive, check that Down shifts the first row after some frames, and confirm that Back lands on the intro.